The info panel keeps acting as a routing overlay after it switches to showing tracks or routes. Once a routing overlay has been displayed, later track or route selections still carry the routing-overlay state. The panel should reflect plain track or route mode again whenever those are shown.

UpdateRoutingOverlayInfos sets IsRoutingOverlay to true on every call, including when RoutingOverlays is null. UpdateTrackInfos and the route update method never touch the flag, and the comment even says so. As a result, the panel gets stuck in routing-overlay mode after any overlay update, even though it now shows tracks or routes. Anything bound to IsRoutingOverlay, probably layout or visibility of overlay-specific fields, stays wrong. The fix is to have the track and route updates reset IsRoutingOverlay to false next to where they set IsVisible. I put the reset before the null/empty early branches so it also happens when Tracks is empty or Routes is null.

Another option is for the overlay update to set the flag only when overlays exist. That would leave it wrongly true when switching from an overlay straight to tracks, so I won't do it. The comment in UpdateRoutingOverlayInfos needs updating to match. A test should call the overlay update, then the track update with null, empty and populated lists, and assert IsRoutingOverlay is false each time. It should do the same for routes.